When I ask a room average for its all-sources result and then ask for the per-source results, source 0's status comes back wrong. It picks up flags from the other sources. For example, if source 1 carries SERIALMEAS and MANUAL, source 0 shows them too, even though it only ever had DATAPRESENT. Per-source results should depend only on what was added for that source, whatever order the results are requested in. At the moment the reported status of the first source depends on call order, which is misleading in any report that shows both views.

In both all-sources methods, the per-frequency loop combines the status flags of every source. It ANDs the statusAnd rows and ORs the statusOr rows, for sources 1 up to below noSources. It does this by writing straight into row 0, with statusAnd[0][frequency] &= … and statusOr[0][frequency] |= …, and then passes row 0 to SetAverageStatus. The existing comment even admits that after this call row 0 no longer holds source 0 alone. Any later per-source query, such as GetAverageLeqPerSource, reads the merged row and reports source 0 with flags it never had. The OR is what leaks SERIALMEAS and MANUAL into source 0. The AND can also strip flags from it.

My fix is to seed two local longs from row 0 and fold the other sources into them. I then pass those to SetAverageStatus and leave the arrays alone. I considered cloning row 0 or restoring it afterwards, but that is more work for no gain: the loop only needs a running value per frequency. When noSources is 1 the loop body never runs, so the result equals source 0's flags, just as before. The all-sources status itself should not change, because the same AND and OR are applied to the same starting values. The same pattern appears in both the rounded and the exact average paths, so I change both and update the comment to describe the new behaviour. Other code that reads statusAnd or statusOr probably relied on the merged row only by accident, but that still needs a look.

The test should use two sources on one frequency. Source 0 gets DATAPRESENT and source 1 gets DATAPRESENT, SERIALMEAS and MANUAL. It then calls GetAverageLeqRoundTo01 before GetAverageLeqPerSource and asserts that source 0's status is exactly DATAPRESENT. A similar check through the other all-sources entry point would cover the second path.